When a data release is run, the species list is supposed to be produced as an Excel file (Artenliste_<dd-MM-yyyy>.xlsx) and included with the temp files of the export. Today that step does nothing. The method runs, but no species list is built and no file appears, because all of its work is commented out. The species list should be generated again for the records selected in each run and added to the release like the other exported files. Users rely on it as part of the delivered package.

In clsHerausgabe, the _GroupList field, its lazy property and the whole body of the species-list routine are all commented out. A note says clsGroupList could not be reached from this project. So the routine declares oDataTable and then ends without doing anything. No Artenliste file is written, and AddTempFile never gets one. The surrounding comments still describe the intended flow, and the temp-file handling around GetTempFileName is still in place. It is simply inert.

Now that clsGroupList is reachable, I bring the logic back as it was written rather than redesigning it. GroupList is a private read-only property that creates a clsGroupList from _App on first use and keeps it in _GroupList. I considered creating a fresh clsGroupList on every run, which would make the reset unnecessary. But the existing comment says the list is meant to live as long as this object. So I keep the shared instance and call Clear_GUID_Daten before each run. Then I assign a Copy of Export_GUID_Daten to GUIDsDaten, so the list cannot change the export's own table, and I pass _ProgressStyle through. Only when DoWork(True) returns True do I take GroupList.DataTable and write it.

The file handling stays the same. The zero-byte .tmp that GetTempFileName creates is deleted first. Then the base name is replaced with "Artenliste_" plus today's date with dots turned into dashes, and ".tmp" is replaced with ".xlsx". The workbook is written via _App.NetObjects.Access.DataTableToExcelFile with the sheet name "Artenliste" and is registered with AddTempFile. Some edge cases need a look. Both string replacements act on the full path, so a temp directory whose path contains the base name or ".tmp" would be mangled. Two runs on the same day produce the same file name, so I need to check how DataTableToExcelFile treats an existing file.

Other code has to match this usage. clsGroupList must have a constructor taking clsApplication. It also needs Clear_GUID_Daten, a settable GUIDsDaten that accepts what Export_GUID_Daten.Copy returns, a ProgressStyle compatible with _ProgressStyle, DoWork with a Boolean argument, and a DataTable property. I should confirm those signatures against the class now in the project. I also need to check that no other "set aside" remnants in this class depend on the same type.

A test should run the release twice on one instance with different selections. It should check that the second species list holds only the second selection's GUIDs, which proves the reset works. It should check that a file named Artenliste_<dd-MM-yyyy>.xlsx exists in the temp folder, is listed among the temp files, and has an "Artenliste" sheet, and that the placeholder .tmp is gone. When DoWork returns False, no xlsx should be produced or registered.